When game code leaves an exception uncaught, the engine reports it, but nothing shows it in the logs the client uploads to the server. Crashes seen by players stay invisible to us. Uncaught client exceptions should reach the next log upload, clearly marked as uncaught, with the exception type and message.

Today the log uploads carry ordinary game log messages, and the existing test checks that each batch is tagged with GameState.SessionId. An exception that escapes game code goes through the engine's exception logging, UnityEngine.Debug.LogException, and probably never reaches whatever collects messages for upload. The likely fix is to hook the engine's log callback, pick out exception entries, and add them to the pending upload buffer with a distinct prefix, "[UNCAUGHT CLIENT EXCEPTION]", followed by the type name and message. I still need to check where that hook gets registered so it runs early, and whether the buffer can safely take entries from threads other than the main one.

For the test I copy what the engine does with an uncaught exception: call Debug.LogException on an InvalidOperationException while a GameServerFixture session runs. Then I step until one of the server's received log batches has Messages containing the exact prefixed text, "[UNCAUGHT CLIENT EXCEPTION] InvalidOperationException: the gate jammed". That pins down the prefix, the type-and-message format, and that it reaches an upload at all.